When several transient spawn groups share one scene behaviour, despawning one group can stop the despawn checks for another. That group's objects then stay in the scene indefinitely, while earlier check subscriptions may keep running after their group is gone. Each transient group should keep checking for despawn independently until its own objects are removed, and then stop checking.

Right now `TryDespawn` disposes `sceneBehaviour.Timer` in two cases: when the group's object list is already empty, and after it destroys the group's objects. The timer is created in the spawn path and stored on `sceneBehaviour.Timer`. If a second transient group spawns against the same scene behaviour, that field is overwritten with the second group's subscription. When the first group later despawns, it disposes the second group's timer, so the second group is never checked again. The first group's own subscription is never disposed and keeps ticking. `TryDespawn` also leaves destroyed entries in `groupsSpawnedObjs` because it never clears the list.

I'll have each subscription own its disposable through a local captured in the closure. After each `TryDespawn` call, it disposes itself once `groupsSpawnedObjs.Count <= 0`. `TryDespawn` stops touching the timer and clears `objects` after destroying, so the emptiness check is meaningful. The null guard covers the case where the buffer emits before the assignment completes. I still assign the subscription to `sceneBehaviour.Timer`, which probably needs a look wherever scene teardown uses it. A test should put two transient groups on one scene behaviour, despawn the first, and confirm the second still despawns and that both subscriptions end.